When a player taps the info button on a landmark in the sim view, the info window opens, but accepting its upgrade option does nothing. It should lead on to the upgrade confirmation, and confirming there should send the upgrade to the server and then start the building's construction.

Today OnClickInfo in SimBuildingSetUI plays the select sound and calls SimLandmarkInfoWindow.Open with the landmark's user id and the building's object, passing null as the callback. So whatever the window replies is thrown away, and its upgrade option leads nowhere. The fix is to pass a callback. On an Accept reply it opens SimLandmarkUpgradeInfoWindow for the same landmark. When that window also replies Accept, the callback sends GameUpgradeUserLandmarkRequest.Create through a ConnectBase that the UI keeps as a field. Only if the request succeeds does it call StartUpgrade on the building. A Cancel at either step, or a failed request, must leave the building alone.

I copy m_building and m_landmark_user_id into locals before opening anything. The same set UI may be pointed at another building while the windows are open, and the reply has to act on the landmark the player actually opened. The test builds both window prefabs and a stub server. It should pin down that accepting both windows sends the upgrade request for that landmark and that the building then begins upgrading.